The control's two checks for whether the logged-in customer has a value for the configured customer column look up the customer record by the column's plain string form. That key does not match the customer's attribute names. So the customer's stored data is wrongly treated as missing or present, and time-zone selection and default-value assignment misbehave. Both checks should look at the right customer attribute.

Two places test `Gestion.Cliente[this.CustomerColumn.ToString()]` for null. The first decides whether `idZone` comes from `Gestion.Cliente.IdTimeZoneShift`. The second decides `bAssignDefaultValue`. `CustomerColumn` is probably an enum or similar value, so its `ToString()` gives a member name rather than the attribute key the `Cliente` indexer expects. The lookup then answers for the wrong key. The default gets applied, or the customer's zone gets ignored, even when the customer really has data.

I'll route both lookups through `GetAtributoCliente(this.CustomerColumn)`, which maps the column to the attribute name. Using one mapping in both spots keeps the two checks consistent with each other. Fixing just one would leave them disagreeing. The related controls also change how the additional-data marker survives a postback, so I still need to confirm how the mapping handles that marker column. Tests should cover three cases: a customer with the attribute set gets their own time zone and no default; a customer with it null gets the default; and a null `Cliente` still takes the default path.